The test suite labels its test methods and file header comments with tracking codes such as J15, J11–J14 and J22, for example "J15_HostedLevelRegistersARoomAndWaitsForASecondPlayer". The codes mean nothing to someone reading the tests. Names and comments should describe only the behaviour under test, so the suite reads on its own.

The network test file starts with a comment that says "Network play (J15)". Its one fact is named J15_HostedLevelRegistersARoomAndWaitsForASecondPlayer. That prefix is a reference to some outside checklist. Everything after it already describes the behaviour: a hosted level registers a room and waits for a second player. So the code only repeats the label in the method name and adds noise to test output. I am dropping the prefix and the parenthetical and keeping the descriptive part exactly as it is. The test body, the MasterServer.txt setup and the comment's account of the lobby, wait room and net game stay untouched.

The same cleanup runs across the touch, server message, level, menu, services and props tests, so the suite stays consistent. Where one method carried two codes, such as J8_J22, the rename has to avoid clashing with an existing name in the same class. I also need to check that no test filter or script selects tests by the J prefixes, because those would stop matching. No behaviour changes, so the existing tests simply need to keep passing under their new names.